The ranking display gives wrong ordinal suffixes for ranks above 100. For example, 111 shows as "111st", 112 as "112nd" and 113 as "113rd". Every number ending in 11, 12 or 13 should take "th", so that players with large ranks see correct text.

DisplayRanking picks the suffix from the last digit, `rank % 10`. It treats only the exact values 11, 12 and 13 as exceptions, because it compares the rank itself with `rank != 11` and the like. So 111, 112 and 113, and likewise 211 and 1012, get "st", "nd" and "rd" when they should fall through to "th". The real rule depends on the last two digits. I'll compare `rank % 100` against 11, 12 and 13 in each branch. That covers 11–13 as before and every higher number that ends in them. Values such as 101, 121 and 122 still get "st" and "nd". I'll also update the doc comment so it states the rule for 111, 112 and 113.

A test should check 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 22nd, 23rd, 101st, 111th, 112th, 113th and 121st. Zero still gives "0th", which is unchanged.